When brushing teeth pushes XP past the grow-up threshold, the grow-up cut-scene currently returns the player to the brushing room instead of the bathroom. It should return to the bathroom, and brushing should pay its reward only once.

Right now, in XpLevel, the first time XP reaches Constants.GROWNUP_LEVEL_THRESHOLD while not grown up, the active scene's name is stored in Constants.LAST_LOAD_SCENE and the GROWNUP cut-scene loads. When it finishes, it goes back to that stored scene. That works for ordinary rooms. The brushing room is different: it is a short activity that itself goes back to the bathroom. Sending the player back into it is wrong, and probably restarts the brushing so that it pays a second time. The simplest fix is at the one place where the return scene is recorded. If the active scene is Constants.BRUSHING_ROOM, I store Constants.BATHROOM instead, and any other scene name is stored unchanged. This keeps the brushing room and the cut-scene untouched, and the comment should be updated to say this.

The test extends the bath/bed activity case. It sets XP to 297, loads the bathroom and presses OnButton_Brushing. After the brushing, it checks that LAST_LOAD_SCENE is the bathroom and records the coins. After the cut-scene has had time to finish, it checks three things: the scene is the bathroom, the coins have not changed, and Xp is 300.